Several places in the code wrap collections in redundant casts before calling LINQ methods. Examples are a non-generic IEnumerable cast on TestPlanItems and IEnumerable<KeyValuePair<string, JToken>> casts on setting Data. The casts make the code hard to read. The wanted outcome is plain LINQ calls on the collections themselves, with behaviour unchanged.

In the selectedPlanStep setter, the code casts TestPlanItems to the non-generic IEnumerable before calling OfType<TestPlanStepViewModel>() to deselect every step. That cast is the only thing using the System.Collections import. OfType is defined on the non-generic IEnumerable, and a generic collection implements that too, so calling it directly on TestPlanItems binds to the same extension and filters the same way. Once the cast goes, the System.Collections using has no other use in this file, probably, and can be dropped. Without it, IEnumerable refers to nothing and the cast would no longer compile, so both have to go together.

The same cleanup applies elsewhere. In the EEPROM settings model, Data is cast to IEnumerable<KeyValuePair<string, JToken>> before First(). I assume Data is a JObject, so First() resolves through its own enumerable and still yields KeyValuePair entries with Key and Value. I still need to confirm that. A test should check that only one plan step ends up selected and that settings names, types and values load unchanged.